Saving the state-data-form role list wipes every row of tbl_axStateDataFormRoleClass and then inserts the new rows as separate, unrelated statements. If an insert fails partway, the table is left empty or half-filled. The replace should be all-or-nothing, so the old rows survive a failed save.

Right now the method runs a DELETE over all of tbl_axStateDataFormRoleClass through cnn.Execute. It then hands the list to Dapper, which runs the INSERT once per element, binding @StateDataFormRole and @NumberMarhale. Each statement commits on its own. If the third insert throws, the delete and the first two inserts are already permanent and the original data is lost. The fix is to open the connection explicitly, begin a transaction, and pass it to both Execute calls. I commit only after the inserts finish and before returning true. If anything throws, the transaction is never committed. It should then roll back when the connection is disposed, assuming the surrounding block disposes cnn, which I should confirm.

An empty list still deletes everything and commits, which keeps the current behaviour. Calling cnn.Open() assumes the connection is not already open. A test should make an insert fail partway, for example with a bad value, and check that the prior rows are still present. It should also check that a successful call replaces the contents fully.